The AID list test only covers entries that carry a status flag or extra tags. It never checks a record holding just the AID and its index. Such a bare record should still appear in the result of ctls_retrieveAIDList, in the same index-plus-AID form as the others and in reply order. Otherwise a regression that drops minimal records would go unnoticed.

The test queues a reply with three DFEF27 records. Enabled has a DFEF26 value of 00 and index 01. Disabled has CA 08 and index 02. NoStatus has no DFEF26 at all, but carries CA 00, a 9F06 and a 5F2A. The expected list keeps only 01 and 03, each as DFEE2C plus the index, then 9F06 with the length byte and the AID from 4F. What is missing is the smallest possible record: a 4F AID and a DFDF23 index with nothing else. That is where a parser leaning on an optional tag, such as the status or CA, would most likely trip.

I'll add a Bare record with AID A0000000991010 and index 04. Its length byte must be 0E: nine bytes for the 4F tag and seven-byte AID, plus five for DFDF230104. I'll append it last, so the assertion also pins that order follows the reply. The expected third entry is DFEE2C04 followed by 9F0607A0000000991010. The frame check on D103 and the return code stay as they are. This only extends the test. I still need to run it against ctls_retrieveAIDList to confirm the parser already keeps such records; if it doesn't, the parser needs fixing.